In the demo build, tapping something the demo does not allow (for example a clay selector on the Create screen) does nothing visible, so players cannot tell why. It should show the device's native alert, titled "Demo", telling them in their chosen language that the feature needs the full version. Closing that alert must leave the demo running; it must not restart it.

Right now `ShowAppleDemoAlert` in `GameMenu` reads the selected language into an index and then does nothing with it. The prompt was never written, so blocked actions fail silently. I'll show it through `EtceteraAndroid.showAlert` with the title "Demo", an "OK" button and a message taken from a static table indexed by `TextManager.instance.selectedLanguage`. The order of that table has to match the `LanguageID` enum, and its length has to cover every value in it, or the lookup goes out of range. I still need to check that enum.

The native alert sends the app through a pause and a resume. `Picker.OnApplicationPause` restarts the demo on resume, which is right when the player comes back from the background but wrong after a dialog. Before showing the alert I'll set the "isAlertPause" PlayerPrefs key to "alert". That is probably the flag `Picker` already uses to skip its resume handling, but I'll check it consumes and clears the flag so that a real backgrounding later still restarts the demo. The test should tap Create and then the clay selector, pause and resume, and assert two things: the log contains "Alert: Demo: This is not available in the demo.", and "Loading level AppleDemo" still appears exactly once. After that, a plain pause and resume should bring the count to two.